The week scheduler grid no longer builds against the project's current helpers. Its attached layout properties (Column, Row, RowSpan, CanBeDragged, CanBeResized) and its lookups of the enclosing grid and of the hovered child rely on members the project does not provide. The grid needs to compile and behave as before: items placed by these properties should still refresh the panel when they change, and hover detection should still find the item under the mouse. The grid should also be able to tell which day and hour cell the mouse is over, shown as a short day/date and hour label.

The grid registers five attached properties. It names them with nameof(Column), nameof(Row), nameof(RowSpan), nameof(CanBeDragged) and nameof(CanBeResized). For attached properties the usual surface is a pair of static GetX/SetX accessors, not a CLR property named X. So nameof only compiles if a member with that exact name exists, and I don't expect one on this panel. Writing the names as literals "Column", "Row" and so on gives the registry the same strings and drops the dependency on such members. These strings matter because XAML resolves CustomGrid.Column through the registered name together with the GetColumn/SetColumn accessors. They must match the accessor suffixes exactly.

Two places walk up the visual tree with a FindVisualAncestor extension. The first is OnAttachedPropertyChanged, which finds the owning CustomGrid and calls RefreshPanel. The second is GetChildThatHasMouseOver, which climbs from Mouse.DirectlyOver to the first element in Children. The rest of the codebase is moving to different helpers, as the neighbouring view models now use ZenmezoService and UnitOfWork. I will call VisualTreeHelperUtil.GetParent with the same predicate rather than write another local extension, so there is one tree-walking helper. That choice brings two things to check. First, whether GetParent tests the starting object itself or only its ancestors. FindVisualAncestor's behaviour here probably matters for GetChildThatHasMouseOver when the mouse is directly over a child. Second, whether GetParent tolerates a null start. The old code used ?. so a null DirectlyOver gave null without walking. Now `as DependencyObject` can pass null straight into the helper. If GetParent does not guard against null, that path needs a guard.

I also want the grid to know which cell the mouse is over. I'm adding a small private method that takes Mouse.GetPosition(this) and divides X by the column width and Y by the row height. The width is Math.Max(ColumnMinWidth, ActualWidth / Columns) and the height is Math.Max(RowMinHeight, ActualHeight / Rows), truncated to int. That formula has to agree with how the panel measures and arranges its cells, or the label will drift from what the user sees. I'll check it against the measure code. The day is StartDay from a WeekSchedulerViewModel in DataContext plus the column count. If the DataContext is something else, it falls back to DateTime.Today plus the column count. The result is formatted as "{0:ddd dd.MM.} {1}:00" with row + 8 as the hour. The 8 is the assumed first shown hour. It is worth checking whether the view model exposes the real first hour so the label stays right if that setting changes.

Edge cases for the cell lookup follow from those lines. A slightly negative coordinate truncates to zero rather than going negative, but a pointer further outside the grid gives negative or out-of-range indices, so callers should only use it while the mouse is inside. With Columns or Rows at zero, the double division gives infinity and the index comes out as zero rather than throwing. Day names come from the current culture through the ddd format.

Nothing else in this panel should change. OnRenderSizeChanged still invalidates the measure, and the other dependency properties keep their nameof registrations, since they have real CLR wrappers.

Tests should pin down a few behaviours. Setting CustomGrid.Column and CustomGrid.Row in XAML on a child still places it and triggers RefreshPanel. Hovering a nested element inside a child returns that child. Hovering empty space, or having no element under the mouse, returns null without throwing. For the cell label, a point in the second column and third row under a known StartDay should give StartDay plus one day at hour 10.